The normal pulse technique class has local variable names that say nothing about what they hold, and this makes its validation and setup code hard to follow. In the E1/E2/E3 sign check the two sign results are called i1 and i2, which reads as if they were currents. The four observables registered during initialisation are numbered info1 to info4, and the virtual-form calculation calls its voltage-or-current observable info. Please give these descriptive names, in line with the same cleanup in the sibling technique classes, and keep behaviour exactly as it is.

Right now this class has three places where local names get in the way. In the parameter check, when paramName is "E1", "E2" or "E3", the code takes the sign of _E3 minus E1 in mV and the sign of _E2 in mV, and returns false with "mutually exclusive parameters: E1,E2,E3" when the two differ. The two doubles are named i1 and i2. That is confusing because the comment above them says the rule is being applied to potentials, and the letter i stands for current everywhere else in this code. In CommonInit the calculated potential (CALC_E), calculated current (CALC_I), sampled potential (E_SAMPLED) and sampled current (I_SAMPLED) observables are named info1 to info4, so you have to read each constructor to tell which is which. In CalculateVirtualForm the StandardObservable being built is named info, even though it is a VoltageObservable or a CurrentObservable and not an info descriptor.

I am limiting this to renames. For the sign results I will use dvalue1 and dvalue2. They are only sign values, so anything that suggests a unit would mislead again. The observables become calculatedPotential, calculatedCurrent, sampledPotential and sampledCurrent. These match the tags they carry and the names used in the matching CommonInit cleanups in the other technique classes. The return value in CalculateVirtualForm becomes obs, which fits the StandardObservable type and frees info to mean ObservableInfo only. I could also pull the four registrations into a shared helper, since the sibling classes repeat the same pattern. That would change how each class builds its observables, though, and it goes beyond a readability pass, so I am not doing it.

Nothing else about the logic moves. The sign check keeps reading _E3, E1 and _E2 exactly as it does now. Both sampled observables still get EdgeObservableTag set to ObservableTag.E before they are registered. The existing comment already says the current form takes its edges from the potential observable on purpose, and the renamed variable keeps that readable. Registration order stays the same. In CalculateVirtualForm the value still starts at v1 with the unit chosen by the feedback mode, and it is set to v1 + (idx+1) * v2 inside the pulse branch.

The main risk with renaming locals in C# is a quiet change of binding. A new local with the same name as a field or property hides it without any error. So before I commit I still need to check that the class and its base have no member called obs, sampledPotential, calculatedPotential, dvalue1 or similar that a later line might have been meant to reach. I also need to check that no other local in those methods already uses these names, because that would fail to compile. I want every occurrence renamed as well, including the EdgeObservableTag assignments and the final return obs.

The other technique classes are getting the same treatment at the same time. Their e, i, p, q, r, o and o2 observables, their ecInst1 loop variable, and their validity flag are all being renamed. In one of them the flag was called bInvalid but held true on success, and it becomes bValid. Keeping the vocabulary consistent across them is the goal, so my names should match theirs where the roles match.

A test only needs to show that nothing changed. It should show that CommonInit registers CALC_E, CALC_I, E_SAMPLED and I_SAMPLED, with both sampled entries having EdgeObservableTag equal to E. It should show that the E-parameter check still rejects a combination where the sign of E3 minus E1 differs from the sign of E2, with the same message. And it should show that CalculateVirtualForm in potentiostat mode with E1 = 0 and E2 = 100 mV still returns 300 mV for the third pulse, as the existing comment states.